When a user saves device configuration changes on the configuration tab, nothing confirms that the save worked. Every pending change is sent, the tab reloads, and the user has to guess whether the station accepted the new values. A failed save probably already raises its own error message, but a fully successful save is silent. After a save, the user should see one success message, and only when every pending configuration was actually accepted. A partial failure must not produce a success message, and the remaining changes must still be sent.

The save handler walks every config whose ConfigState is ConfiguredNotSaved and dispatches it by type. Most types go through ConfigurationService.SetConfigAsync with the matching configuration and component types. Tariff, EV connectors and optimizer priority go through SetConfigsAsync with a single-item list built by SetConfig. Every call is awaited and its result is thrown away. Afterwards the handler clears unsaved configs from DeviceConfigurationStore, calls LoadAsync, resets isSaving and invokes OnTariffUpdated. Nothing in that sequence tells the user anything, so a good save looks the same as no save.

Both service methods return a result that is null when the save fails. I expect the service already reports the failure to the user itself, so the component does not need to raise errors. It only needs to know whether every save came back non-null. I'll keep one boolean, start it at true, and fold each result into it with an "is not null" check. When the loop finishes, I'll add a success snackbar only if the flag is still true.

How the results are folded matters. Writing it as saved = saved && await ... would short-circuit, so after the first failure none of the remaining configs would be sent. Compound assignment with &= evaluates the right-hand side every time, so every pending config is still attempted and the flag only records the overall outcome. I'm also choosing one aggregate message over a snackbar per config. A user who changes several sections should get one confirmation, and a mixed run of successes and errors would just be noise. Wrapping the calls in try/catch would not help either, because failures come back as null results rather than exceptions.

The message should use the existing localized common.successfullyUpdated string formatted with the localized configurations label, so it matches wording elsewhere in the portal. Calling Format on a localized string probably needs Microsoft.Extensions.Localization imported in this file. Loc and Snackbar probably come from SelmelixComponent, which I should confirm. I'll show the snackbar after LoadAsync and after isSaving is reset, so the confirmation appears once the tab shows the reloaded values. I'll keep it before OnTariffUpdated, whose ordering relative to the reload stays unchanged.

The cleanup and reload still run whether or not anything failed. Only the confirmation depends on the outcome, so the existing flow for the store and the tariff callback keeps its current order.

The existing diagnostics test changes a main breaker value on the configuration tab and checks that a HomeConfiguration with those amps reached the station. It should also assert that the portal's ISnackbar shows a snackbar with Severity.Success, which pins the new behaviour end to end. Saving the Home configuration probably gives the station a new sub-device. So the test should also confirm that the station's details page still opens afterwards and still resolves the user's admin role. The test reaches that role through a group that holds the station, the way the group pages set one up. That means seeding a group, adding the admin as Administrator, adding the station to the group, and then rendering DeviceDetails on the config tab in a fresh portal. There it waits for IUserRoleStore.GetDeviceUserRole to report admin. The test name should change to describe both outcomes.